The advent calendar opens from its button the first time, but after it is closed, tapping the button again does nothing. Once the pictures are loaded, the calendar should open every time the button is tapped. Taps made while the pictures are still loading should still be ignored, so that the calendar does not pop open later on its own. Players should be able to reopen the calendar for as long as the event lasts.

Today `OpenCalendar` starts `LoadTexturesCoroutine` only when `actualLoadTexturesCoroutine` is null. It stores the value returned by `StartCoroutine`, and the coroutine clears the field to null when it finishes. That only works if the coroutine yields at least once. When `BackgroundPicture` and the other textures are already cached, the body runs straight through inside `StartCoroutine`. It opens the GUI and sets the field to null before `StartCoroutine` even returns. The assignment then stores a non-null handle to a routine that has already finished, and every later tap is blocked for good. The same thing happens with the load started after the calendar is set, if the pictures are already present. That case is probably rarer.

Ordering the field assignment differently can't fix this, because the handle comes back too late. So I'll replace the handle with a static bool that the coroutine itself sets at its start and clears at its end. Whether the routine finishes synchronously or across frames, the flag ends up in the right state. `OpenCalendar` then just checks `!loadingTextures`. The call that passes false no longer needs to keep the handle either. The doc comment should speak of a flag rather than a field. A test should load a player with a calendar, wait for the textures, and then open the calendar from `GUIAdventCalendarButton` and close it twice in a row. It should check that the calendar opens each time.